Two diagnostics from the validation of PAL+ scripts need fixing. When a function has a return statement that is not its last statement, and its last statement is not a return either, the user gets an "excess return" error and a "last statement is not a return" error for one mistake. The excess errors should be reported only when the routine does end with a return. Also, the "value not in set" message should always show the set as its elements in parentheses, separated by comma and space, such as (1, 2), whatever the source layout.

Today each routine tracks a single flag, returnFound. The visitor for a return statement sets it and at once compares the statement with the last statement of the current body. If they differ, it reports AddExcessReturnStatementFoundError on the spot. Later, CheckReturn reports a missing return when the flag is false, or AddLastStatementIsNotAReturnStatementError when the last statement is not a ReturnStatement. So a function whose only return sits in the middle, followed by some other statement, gets both errors. The excess error is misleading there, because that return is not extra. It is just in the wrong place, and the "last statement" error already says so.

The excess verdict needs to know how the routine ends, and that is only known once the whole body is checked. So I keep the return statements rather than judge them as they come: a list of ReturnStatement replaces the flag. The return visitor still handles the not-allowed case and the type check, but it only appends to the list. CheckReturn then has everything. An empty list means the return is missing. A non-empty list with a last statement that is not a return gives the "last statement" error. Only when the last statement is a ReturnStatement does each other collected return count as excess. I could have kept the flag and rechecked in the visitor whether the body's final statement is a return. That would work in the simple case, but the decision would still happen in two places, and moving it all into CheckReturn keeps one clear rule.

The list has to follow the same save-and-restore pattern as the other routine state in the procedure-declaration visitor. I save the outer list, start a fresh one for the nested procedure, and restore it afterwards, or returns from an inner procedure would leak into the enclosing routine's check. Edge cases: a routine with no statements gives a null last and no returns, so it gets the missing error and no excess errors. A single return that is the last statement produces nothing. Returns nested inside compound statements are still compared against the body's final top-level statement, as before. One side effect: excess errors now appear at the end of the routine, not in source order among other errors. Any test that looks at entry order probably needs a look.

The second fix is in AddValueNotInSetError. It is called from four places: assignments, arguments checked against a parameter's OptionalSet, variable initializers, and declaration initializers. Each passes set.String. That text probably does not match the wanted form "(1, 2)", likely because it keeps the source's own layout or more than the element list. I add one static helper that joins each element's String with ", " and wraps the result in parentheses, and I use it at all four call sites so the messages agree.

I am not changing the condition for that error, which is still an empty FindAll result for a non-object type. Only the text of the set changes.

Tests should pin down these cases. A variable declared with set (1, 2) and initialized to 3 should give "Value '3' is not in set (1, 2)" at the initializer's position. A function with a mid-body return and a non-return final statement should get only the "last statement" error. A function with two returns, the last one final, should get one excess error on the earlier return. A nested procedure should not affect the outer routine's return check.